The copy progress event exposes a property named TimeToTransfer, but its value is actually the transfer speed in kilobytes per second, as its own doc comment says. The name misleads callers into treating it as a duration. It should be renamed KilobytesPerSecond, keeping the same value.

The copy loop fills the property with done / 1024.0 divided by the elapsed seconds, with the elapsed time clamped to at least 0.001. That is a rate, not a time. The UI handler stores it in a local called `time`, rounds it to two decimals, and divides by 1024.0 before formatting it into the status text. That path, which probably shows megabytes per second, reads as nonsense under the current names. Since the doc comment and the display both already treat the value as a speed, I'm renaming the property to KilobytesPerSecond and the handler's local to `speed`. I'm not changing the calculation to produce a real remaining time.

The rename breaks every reader of the old property, so other subscribers to the copy event still need a look. A test should pin the value for a known byte count and elapsed time, and confirm the displayed figure is unchanged.